Saving a room's torch/config state corrupts the save string in two cases. A room whose name sits inside another's, such as room1 and room12, is treated as already saved. Updating one room also rewrites any other room holding identical text. Each room's entry must stay independent.

Today SetJsonModelData checks membership with a plain JsonModelData.Contains(roomName). So once "room12" is saved, "room1" counts as present and is never appended, and the update loop then finds no entry for it. The update also goes through temp.Replace(tempData[1], configJson). That probably replaces the old config text across the whole string, so room2 and room12 both holding {"Torch":true} would both change when only one should.

I'll match on the delimited form, prefixing the stored string with "|" and looking for "|" + roomName + "+", so only a whole name counts. For updates I'll rebuild the string entry by entry. I set tempData[1] only when tempData[0] equals roomName exactly and append every entry back with its "+" and "|", which keeps order. The test should save room12, then room1, then update room12 while room2 holds the same text. It should assert the full string keeps order and leaves room2 and room1 untouched.